The view models override the base back-button hook under many different names, such as Backbutton_Execute, onBackButton, a, BackButtonPressed, BackButtonPressed_Base and ModalBackButtonPressed. Page keys come from several holders as well: PageKeys, Pages, AppPages and global::A.G. This makes the code hard to follow and easy to break. One consistent back-button name and one page-key source are wanted across all view models.

In this filter view model, Backbutton_Execute returns true to mark the back press as handled, and the caller gets null, just as with a cancel. Result() pushes the modal through PageKeys.PedidosFiltroPage. Other view models override the same hook under their own names and take page keys from different holders. So each override has to be read separately, and a key can end up coming from the wrong table. I'm renaming the override to OnBackButtonPressed and reading the key from PageName. I'm adding using commerce.Common, where PageName probably lives. The behaviour of the handler stays as it is.

Since these are overrides, the base virtual and every override and base call must move together. That includes the other view models and whatever dispatches the hook, which still needs a look. If any one is missed, it will not compile or will stop being called. A test should check that pressing back on the modal still completes Result() with null and that PedidosFiltroPage still resolves through PageName.